Item result status codes are written as bare numbers across the exporters and importers: 201 for an item that already exists and 500 for a failure. The contacts exporter does this too. The reporting code also compares against bare 200 and 201 to decide what counts as success. Nothing ties these numbers together, so a typo or a change in meaning would go unnoticed. These codes should be defined once, on the item result type, and every producer and consumer should refer to that single definition.

In the contacts exporter, both the contact path and the group path set result.Code to 201 when the item already exists. They set it to 500 when the save fails or an exception is caught. In the failure cases they then save the result and log a warning. Other exporters repeat the same literals, and so does the group importer. The user result grouper treats anything other than 200 or 201 as a failure. The meaning of each number lives only in scattered comments. If I give the item result type named constants for success, already-exists success and failure, the values are defined in one place and every use reads as intent. A separate enum could also work, but Code is presumably an int that gets serialized and compared directly. Constants keep the stored values and the comparisons unchanged, so any existing result data still reads the same way.

The values must stay exactly 200, 201 and 500. The grouper's success check and any saved result files depend on those numbers. I also need to catch every remaining literal, including other exporters and places that set 200 directly. The constant definitions themselves probably still need adding to the item result type. A test should pin the three constant values. It should also check that an existing contact or group yields the already-exists code and that a thrown exception yields the failure code.